The scene-building code has its own small helper just for turning a scene object into a clickable button. The file already has a general way to add a component under a parent at a child path, so there are two ways to do the same job. A companion cleanup in the list-loading classes removes a copied text-table loader for the same reason. The buttons of the illusory map, the PVE panel, the illusory entry frame and the expedition map should be set up the same way as everything else. Every button must keep exactly the click behavior it has today.

Today `ClickCalls(Transform button, UnityAction handler)` adds a `Button` to the given transform's game object and registers the handler on its `onClick`. Every caller first resolves the target itself, usually with `panel.Find("Frame/Bottom/...")` and sometimes with `.transform.Find(...)` on a `GameObject`. A few callers pass the transform directly: `map.ItemIcons[i]`, `pve.ButtonRect_EntryIllusory`, `pve.Button_Expedition`, and the per-ability `Button_Add` found via `GetChild(i)`. The helper does nothing that the generic `Holds<T>(parent, path)` helper doesn't already do. That helper is probably defined elsewhere in this file and probably returns the added component, so `.onClick.AddListener` can chain off it. I still need to confirm its exact signature and that it adds rather than fetches.

My plan is to rewrite each call as `Holds<Button>(parent, "path").onClick.AddListener(handler)` and then delete `ClickCalls`. Where the caller already holds the exact transform, I pass an empty path. This only works if `Holds` resolves an empty path to the parent itself. I need to check how `Holds` treats `""`: whether it special-cases it or relies on `Transform.Find("")` returning the transform. If neither holds, those buttons would land on nothing and throw. I considered keeping `ClickCalls` as a thin wrapper over `Holds`. That still leaves two names for one idea, and the point is to have one. Splitting the `Find` path into parent plus relative path reads the same as the other component setups in the file.

One call site needs care. After the `Button_Ok` of `Black_ChooseAward` gets its handler, the existing next line still does `Find("Button_Ok").GetComponent<Button>()` and adds a second listener that closes the frame. That keeps working only if `Holds` attaches the `Button` to the found child itself, not to some new intermediate object. The same applies to `EnterButton` on `Ref_SoldierItem`, which still gets its `Button` through a plain `AddComponent` because the panel joins its handler. I leave that line as it is.

The closures must stay as they are. `item = i + 1` and `id = i` are still copied into locals inside their loops, so each icon and each of the ability add buttons, indexed 1 to 18, keep their own value. The close buttons shared by `Panel_Box`, `Panel_Inn`, `Panel_HotSpring` and `Panel_Mystery` still go through the `foreach`, each getting `Click_CloseAllPanel`. A missing child fails the same way as before, because both the old and new code dereference the result. I should double-check that `Holds` does not quietly create a missing object instead, because that would hide a broken path.

Alongside this, the duplicated `fn_TextListLoad` in the `CopyItem` namespace goes away. Its caller uses the one in `List_LoadCopy`, which becomes `internal static`. That copy keeps the same column-count-from-first-line behavior, so the loaded table shape should not change.

A scene-building test should check that each listed button ends up with exactly one `Button` component, not two. It should also check that invoking `onClick` calls the expected method: `Click_TestEntryBattle(false/true)`, `Click_UseItem` with the right `ItemType`, `Click_Items(n)` for icon `n-1`, and `Click_reqAddExpeditionAbility(id)` for row `id`. The award `Button_Ok` should fire both the request and the hide. The empty-path cases deserve their own assertion, namely that the component sits on the passed transform.